Reading a typed entry from a COS dictionary goes through methods called SaveDevice (for integers) and TestProcess (for strings). These names say nothing about what the methods do. Callers such as the sampled function's BitsPerSample and Order properties are hard to read and easy to misuse. The lookups should read as plain "get value with default" calls, and their behaviour should stay the same.

In this file the BitsPerSample getter calls ChangeToolbar.SaveDevice("/BitsPerSample", 0). The Order getter casts ChangeToolbar.SaveDevice("/Order", 1) to PdfFunctionInterpolationMode. Both are really "read an integer entry, or return the default if it is absent", which the comments already describe, but the name SaveDevice suggests a write. The string counterpart TestProcess has the same problem. I'm renaming these to GetIntValue and GetStringValue, which matches what they do. Wrapping them in new helpers would leave the misleading names around, so renaming is better. The defaults stay exactly as they are: 0 for BitsPerSample, 1 for Order.

The rename has to cover every caller. That includes image Width/Height, NumCopies, FunctionType dispatch, text-box Q inheritance, outline Title/F/Count, EPSG/WKT, ICC /N, ExtensionLevel/BaseVersion, and FirstChar/LastChar, which pass a PdfNames value instead of a string, so that overload gets the new name too. I still need to look for any remaining references. Tests should pin down that missing entries still return the same defaults and present entries return their stored values.